In the multiplayer lobby, several room screens do nothing yet. Tapping a side in the bet-in panel does not join the room. The room people popup cannot switch sides or list who bet on each side. The create-room screen never loads its filters, sports or matches, and it cannot send a new room. Players should be able to join a room on the side they pick, see the betters on each side, browse sports and matches when making a room, and create it only when it is valid and they can pay the stake.

Right now the GameContext binds the existing multiplayer signals, such as GetExtendedRoomDetailsCommandSignal, OnReceivePlayerJoinSignal and OnReceiveMultiplayerBetOutSignal, to their commands. It also maps views like RoomDetailsView and MPTutorialLockerView to mediators. Nothing maps RoomBetInView, RoomPeopelsView, BetSizePopUpView or CreateRoomView, so strange never attaches mediators to them. Their buttons fire view signals with no listeners. The new commands are also unbound, so dispatching their signals would run nothing.

The fix is to register these pieces in this context next to the other multiplayer bindings, following the pattern the file already uses. The new commands are JoinMultiplayerRoom, ShowRoomPeopels, CreateRoomFilters, CreateRoomSports, SelectRoomSport, ReloadRoomMatches, SaveRoomMatches, CreateRoomMatches and SendCreateRoomRequest. Each gets its signal bound in commandBinder, and each view gets its mediator in mediationBinder. I could wire the logic straight into the views, but that would break the MVCS split the rest of the code keeps. The mediators need injected models and the server, which only come through the context. The odd spelling "Peopels" is kept as is, because the view and signal types already use it.

Some of these commands take data from the injected signal payload. CreateRoomFiltersCommand reads DataParameter and SelectRoomSportCommand reads Item. Their signals must therefore carry those types, which probably still needs a look. SelectRoomSportCommand takes First() of the countries and leagues, so an empty sport would throw. The signals the mediators inject, such as ShowRoomBetInSignal and CreateRoomMatchOnClickSignal, must be bound somewhere too, either here as cross-context signals or already elsewhere. The ServerAzure replies also need to dispatch the filters and matches signals. A test should check three things: a side tap sets SelectedBetSide and dispatches JoinMultiplayerRoomSignal, loading the filters fills the sports and matches, and Create sends nothing unless CanCreateRoom and both balance checks pass.